Several local variables in the client's health-bar and summon-timer code have names that say the wrong thing. The mouse position read during a press-to-drag check is called `gui` even though it is raw screen pixels. The value pulled from `NetworkClient.spawned` is called `netId` even though it is a network identity object. The summon timer's remaining fraction is called `frac2`. Anyone reading or reviewing this code can easily mistake screen for GUI coordinates, or an identity for an id. The names should match what the values are, and behaviour should not change.

In the press-to-drag path, `mouse.position.ReadValue()` returns screen pixels. The nearby comment says so: the distance is checked against `DragThreshold` before GUI scaling, and it is compared with `_pressScreen`. Then it is passed through `UISettings.ToGui` to get GUI space for `OpenFor`. Calling that value `gui` is backwards. The confusing name is the only problem, because the conversion and the comparison are already correct. I'll call it `screen`, which reads naturally next to `_pressScreen` and makes `ToGui(screen)` self-explanatory.

The bar-tracking loop does `TryGetValue(_bars[i].NetId, out var netId)`. The key is already `_bars[i].NetId` and is compared against `self.netId` on the next line, so naming the looked-up identity `netId` collides conceptually with both. It is the value, not the key, that gets `GetComponent<NetworkMobile>()` called on it. `identity` is the honest name. The null check on the out value stays as is, because it is what treats a missing or null entry as gone.

For the summon timer, `frac2` carries a leftover numeric suffix and says nothing about what is being measured. `remainingFraction` matches the comment about red below 10 percent and yellow up to half. The thresholds `< 0.1` and `<= 0.5`, and the `Math.Max(1, ...)` guard against a zero total, stay exactly as they are. The same kind of cleanup happens in `ContainerWindows`, where `moved` becomes `local` and `worldSerial` becomes `packSerial`, so the naming stays consistent across the client. These are all local renames with no visibility outside their methods, so nothing else has to change, and the compiler will catch any missed use. No new test is warranted beyond existing behaviour: a press past the threshold still opens a grabbed bar, out-of-range bars still close, and timer colours are unchanged.